The property on Game_XObj that holds the skill a unit has lined up for its next action is named CurrentSkill2. The name says nothing about its role, and it sits next to a CurrentSkill() method, so it is easy to confuse the two. Readers of the AI picker, the hint and card UI, the parry calculation and the cast-execution code keep having to work out which "current" skill is meant. I want this property to carry a name that plainly says it is the skill queued to be cast next. Behaviour must stay exactly as it is.

The ai() method fills CurrentSkill2 from one queued command per call. A random roll picks an active skill and drops it if it is on cooldown. "atk" takes the first ready "cast" skill scanning forward and "cast" scans backward. "parry" clears the choice, and any other word is looked up as a skill id through Find. Elsewhere the cast path reads the property and clears it after TryCast, whether or not the cast succeeded. The parry stat, the hint widgets, the card attack text and enemy selection all read it too. So it really is "the queued skill", but CurrentSkill2 hides that, and it sits uncomfortably beside CurrentSkill(), which one of the hint paths calls for its hitRadius value.

I'll rename the property to QueuedSkill on Game_XObj. I'm not adding a new accessor or keeping CurrentSkill2 as an alias, because two names for one getter would keep the confusion going. The backing field, currentSkill, can stay as it is for now, since only the public surface leaks into other code. Every reader and writer has to move over together: ai() here, the hint and intent UI, the card display, the parry logic, the "allAtk" stat sums, enemy targeting and the cast executor. The comments that mention CurrentSkill2, including the ones in ai(), should be updated too so they don't point at a name that no longer exists. After the edit I should search for any remaining CurrentSkill2 references, including ones built through reflection or strings, which the compiler would not catch.

This is a pure rename, so behaviour must not change. The cooldown drop, the keep-previous-value case in atk and cast when nothing is ready, parry setting it to null, and Find returning null for an unknown id all stay as they are. A test worth keeping drives ai() with each command word and checks the resulting QueuedSkill, then checks that casting clears it.